The collection group business logic no longer builds against the current shared audit-trail, field-mapping and repository APIs. The audit manager factory, the manager's Add method, the audit trail type enum, the field map type enum and the collection group repository's delete method have all changed shape, and this class still calls them the old way. Bring it in line so the solution compiles again. Creating, moving samples into, claiming and deleting collection groups must keep writing the same audit entries, and deleting a group must still remove it from the database.

This class calls the shared infrastructure in several places with argument shapes the shared code no longer accepts. `_auditTrailManagerFactory.Create` is passed an `isSilent` flag. `IAuditTrailManager.Add` is passed `resetCalc` and `saveType`. Entries use `AuditTrailType.Change`. The sample move builds a `FieldMapping<SampleField>` with `FieldMapType.AppModelDB`. Group deletion calls `_collectionGroupRepository.DeleteAsync` with `deleteOnDb: true`. Sibling logic classes are being moved to the same reshaped APIs: map types collapse to `QueryAlias`, and several enum members are renamed. So this file has to be updated alongside them.

The fix is mechanical. The factory takes only the object type and the reason. `Add` takes only the audit string. The change type is `AuditTrailType.Changed`. The mapping uses `FieldMapType.QueryAlias`. `DeleteAsync` takes only the id. I don't want to add local wrappers or shims that keep the old parameters alive. The flags are gone from the shared signatures, so keeping them here would only mislead later readers. The entry structure stays exactly as it is: create still writes one Changed entry for the user's reason and one Create entry with "Collection group added". `AuditTrail` still adds the Create entry only when `silentReason` is non-empty, and still returns the passed-in manager for chaining. The move still writes the composite "COLLECTIONGROUP|SAMPLE" entry plus the per-sample change.

Dropping the flags shifts some meaning elsewhere. Before, `saveType: true` marked the Changed entry in the create path and in `AuditTrail`, `saveType: false` marked the Create one and also the per-sample Changed entry in the move, and the creation path asked for a silent manager. Whatever those flags did now has to come from the manager itself, probably from the entry's type. I still need to check in the audit manager that a Create entry next to a Changed one is stored the way the comments here describe. The comment above the creation path still says the manager is created silently, and it needs a look, because nothing in this call asks for that any more.

Deletion matters just as much. Removing `deleteOnDb: true` only keeps the behaviour if the repository's single-argument `DeleteAsync` deletes from the database by default. I have to confirm that in the repository before relying on it. Otherwise the group row could survive while its audit trail records "Collection group deleted". The mapping in the move path is constructed without keeping a reference, so swapping its map type probably changes nothing observable there. It still has to compile against the new constructor.

Edge cases stay where they were. The claim path still passes a null reason to the factory and puts "Claimed ownership" on each entry. `oldInfo` can be null in the move loop, and the null-conditional on `CollectionGroupName` still covers that. Deletion reads the group before deleting it, so the audit entries keep its name. None of this control flow changes. Only the call shapes do.

Tests should pin down the audit output, not the call shapes. After creating a group, exactly two entries exist for it, one Changed carrying the user's reason and one Create carrying "Collection group added". Moving samples writes the composite-id entry on the group side and a Changed entry on each sample with the old and new group names. Claiming ownership records "Claimed ownership". Deleting a group actually removes the row and records the deletion with the old name. If these pass, the removed flags did not carry behaviour that was silently lost.